Copying the selected sample set's fields into the form picks the wrong record whenever the grid is sorted differently from the underlying table, and the new-row placeholder is not handled. The selection walker also stops early when an unbound row comes before bound ones, so the last bound entries are skipped. The version dialog is never disposed after it closes. All of these should behave correctly so users get the record they actually clicked.

In sscpytblflds I take sset.CurrentRow.Index and use it to index ss.Select(). That only works while the grid shows rows in table order. Once the user sorts a column, the index points at a different DataRow and the wrong lab, item and lot are copied. The grid row already knows its record, so I should read CurrentRow.DataBoundItem as a DataRowView and use its Row. Then the sort order no longer matters. A null DataBoundItem, which I expect from the new-row placeholder, or a missing current row, means nothing is copied. After this the local _labsetTblInfo alias and the int index are no longer needed. A test should sort the grid, select a row, and check that the copied fields match that row.

In ini() I set _nSels to cnt, the number of bound entries. As I understand step, though, it walks the whole array and skips unbound rows itself. With an unbound row near the front, it runs out of count before reaching the last bound ones. So _nSels should be the full length n. The return value stays cnt. n is only assigned inside the Length check, so I initialise it to 0 for an empty table. A test should place an unbound row ahead of bound ones and confirm that every bound row is visited. Separately, a dialog shown with ShowDialog is not disposed for me, so I call dlg.Dispose() after it returns.